The fire script's naming and comments are misleading. Its looping fire sound is held in a field called `scrapeSource`, which looks copied from some scraping-sound code. The overlap results are called `burnDamage`, although they are simply every collider near the fire. A leftover "Start is called" comment sits above `Awake`. The comment on burning out says the script is removed "at once", which is not how destroying a component behaves. I want names and comments that describe what the code really does, with no change in behaviour.

In `Awake`, the script picks a random fuel between 3 and 37, then adds an `AudioSource`. That source loops the "Sounds/fireLoop" clip at volume 0.5, fully spatial, on the shared mixer group. It is stored as `scrapeSource`, but it has nothing to do with scraping, so I'll rename it `fireLoopSource` everywhere it is used: the setup in `Awake` and the `Stop()` call when fuel drops below zero. The "Start is called before the first frame update" line above `Awake` is stale template text, so it goes. In the periodic check, the result of `Physics2D.OverlapCircleAll` with radius 1 is every nearby collider. Some are water tiles that put the fire out, and others lead to bodies that get damaged, so `nearbyColliders` fits better than `burnDamage`.

The burn-out comment needs a real correction, not just a rename. `Destroy(this)` does not remove the component straight away. The removal is deferred until after the current update, so the lines after it still run: the particle system stops, the sound stops, and the game object is scheduled for destruction one second later. The rest of `Update` probably also runs once more in that frame. I'll reword the comment to say the script is removed at the end of this frame. I'm not changing the order of the calls, because the fire does stop within the frame as intended.

The same kind of cleanup applies to a few sibling scripts: the `col` and `crated` locals, the joint lists, and some drone and vehicle comments. This is purely renaming, so it only needs to compile. A quick play check should confirm three things: the loop plays while the fire burns, it stops when fuel runs out, and touching a "Water" collider still puts the fire out.